When a video starts while every effect audio source is busy, its start sound is silently dropped. The start sound should be requested whenever the audio manager exists and knows the clip, so it is not lost to a momentary busy pool.

In VideoManager, the start sound plays only when three things hold: AudioManager.Instance exists, GetAudioDataById(audioName) returns data, and GetAudioSource() returns a free source. Otherwise the code takes the path that skips the sound. The third check makes the outcome depend on how many effects happen to be playing at that moment. I will remove the source check and keep the other two, so AudioManager.Play(audioName, PlayCallback) always decides. I will not try to reserve or free a source in VideoManager. Picking a source belongs to AudioManager. One thing still needs a look: when no source is free, Play must still invoke PlayCallback, or the video never starts.

The streaming test in ContentTests currently fills every effect source with "Confirm" to check that a skipped sound leaves the video playing. That scenario no longer makes sense, so I will drop the setup and narrow the comment. The test still needs to show that, with StreamVideos on, clicking a box whose video is not downloaded plays the streamed URL as the third played video.